The rebake test ends by calling UpdateMesh on a figure whose posture never changed, so nothing proves that a joint change made afterwards reaches the Unity arm transform. The stature-scaling test also ends with a zero-height rejection check that does not belong there. Stray attribute indentation needs tidying too.

Right now the rebake test swaps the MeshCollider and checks that vertex 8 sits more than 0.3 to the left of the hand. It then calls h.UpdateMesh() with no pose change in between, so the call is exercised but nothing about it is checked. I want the test to record arm.rotation first. Then it sets left_shoulder to 0, 45, 0 through SetJointAngles and asserts that call returns true. After UpdateMesh it asserts the rotation is no longer the recorded one. Comparing against the captured quaternion, rather than a hard-coded expected rotation, keeps the test independent of axis and Euler conventions. It still shows that UpdateMesh pulls the new joint state into the transform.

In U8 I am dropping the final Scale("ANSUR", 0f, 90f) rejection. That test is about the left heel staying put and the mesh being rebuilt. At the toolkit level, T4 still asserts INVALID_ARGUMENTS for scaleHeightNweight(0f, 80f), so the zero-height path keeps coverage there. While I'm here I'm also re-indenting the misaligned [Fact] attributes and adding the missing blank lines.